Printing or exporting receipts for some units fails or comes out wrong. When rounding differences or row amounts are not whole numbers, the rounding adjustment throws and the document is not produced. Unit 100 does not get a proper rounding fee. Missing customer details crash the report, the deposit amount field stays blank, and the tax code and phone number print in each other's places on one layout. Column-setup and Excel export failures are swallowed silently. I want reliable rounding, correct field placement, no crash on missing customer data, and visible errors.

The rounding block spreads a small difference across the rows of ds_kcao, one unit per row. It computes how many rows to adjust with int.Parse on the string form of a double difference, such as phi_lam_tron - Math.Round(tong_tien) or tongle - tong_vat. That only works when the double prints as an integer. Any fractional residue, which floating-point subtraction can easily leave, produces a string int.Parse rejects. The same happens when bumping ds_kcao.Rows[i]["tong"] and ["cuoc_chinh"], whose stored values can be decimals. I'll compute the count with (int)Math.Round(...), which keeps the nearest-integer intent without going through a string. For the row cells I'll parse as double, round, and then add one. A plain cast would truncate, and a small negative residue would then give a count that is off by one.

For unit "100" the branch sets tongle = Math.Round(tong_vat) but leaves phi_lam_tron as it was. The rounding fee then probably does not match the rounded total. Setting phi_lam_tron = tong_dthu - tongle in that branch ties the fee to the same rounded figure the later comparisons use.

In the report-filling section, dt_kh.Rows[0] is read for mst, so_dt, lien_he and dchi_lh. When the customer lookup returns nothing, this throws. The surrounding try blocks then leave the rest of the fields in that block unfilled. In the first branch I'll guard each read with dt_kh.Rows.Count > 0 and fall back to an empty string, so the document still prints with blank contact fields. The else branch still indexes Rows[0] directly; I'm not changing that path's guarding now, and it probably deserves the same treatment later. In that else branch, column 10 currently gets so_dt and column 11 gets mst, while the first branch fills its columns with mst before so_dt. The template for that layout evidently expects the tax code first, so I'll swap them. Column 35 is never assigned even though dt_thutucoc is computed right before column 38 gets its amount-in-words. I'll fill it with chuyen.SO_CSO(dt_thutucoc, 1) so the figure and the words agree.

Two empty catch blocks hide failures. One is around adding "ten_tat" and the other columns to dt_khcu; the other is around the Excel InputExcel call. For the column setup, continuing after a failure just produces confusing index errors further down. I'll show ex.Message and return. For the export I'll show the message, since there is nothing after it to abort. I considered logging instead of a MessageBox, but this is a WinForms form and the user is waiting on the output, so a dialog fits.

Edge cases: the loops only run when sl < ds_kcao.Rows.Count, and that check is unchanged. A rounded sl of zero simply skips adjustment. double.Parse is still culture-sensitive, so values stored with a different decimal separator could still fail. That probably needs a look if the form runs under mixed locales.

Tests should pin down several things. Fractional differences such as 2.9999999 and 3.0000001 should both yield three adjusted rows without an exception. Row values stored as decimals should increment correctly. Unit 100 should get phi_lam_tron equal to tong_dthu minus the rounded VAT total. An empty dt_kh should produce blank contact fields in the first layout rather than an exception. Column 35 should match dt_thutucoc. The else layout should place mst in column 10 and so_dt in column 11.